Several small faults in the device driver hurt playback and browsing. When no connection exists at all, the driver never retries connecting. Browsing favourites with a new sequence ID can fail or file the request under the wrong ID. The next-item artwork always shows the default cover even when the track supplies its own image. Stream titles and artists lose their last character when no trailing separator follows. All four should behave correctly.

The reconnect check only resets `_initialConnectionTimer` when `Connection` is non-null and its socket is disconnected. So a driver that never got a connection object never schedules a retry. The condition has to cover both cases: null, or present but not connected. In the browse path, the request is stored in `browseCommandsSent` under `sequenceID`, which is probably a field, not the `sequenceIDIN` the caller passed. Two calls then either collide on one key (a dictionary `Add` would throw) or get looked up under the wrong ID when the response comes back. Keying by the incoming ID fixes both. A test should call `BrowseFavorites` twice with IDs 1 and 2 and not throw. Ideally it also checks that each request is kept under its own ID.

For the next-item artwork, the branch already checks that `imageUrl` is non-null and shorter than 250 characters. It then ignores that URL and builds the controller's `Default_Cover_Art.jpg` address. I want to use the track's URL and keep the default as a fallback. The null check makes that fallback redundant, but it is harmless.

In the stream-content parsing, when `IndexOf('|', from)` returns a negative value, `to` becomes `Length - 1`, so `Substring(from, to - from)` drops the final character. The end has to be `Length` itself. The `|TITLE` and `|ARTIST` branches have the same bug, and both need the fix.